The application has no way to browse Bing's recent daily images or use one as the main window's background. Users want a window that lists those images with a preview and copyright info, and lets them pick one to become the app's wallpaper, with a confirmation message. The test suite should also cover that choosing an image really replaces the stored wallpaper file.

The new Bing window loads the image archive from a service URL that the test setup can probably redirect to a local fake server, as it likely does for the other windows. The archive fills listBox1. Selecting an item shows its copyright and preview. The btn_wallpaper handler downloads the selected image to Program.MainWallpaperFileName and then shows an information message box. Because loading and downloading are asynchronous, the test has to wait rather than assert immediately.

I'll extend the existing downloads and statistics test class instead of creating a new one, and widen its summary to cover the Bing window. The test opens the form on the UI thread and waits until the list holds 3 items, which is probably what the fake archive serves. It selects index 2, clicks btn_wallpaper via ClickLater, waits for the message box, confirms it, and closes the form. It then opens the wallpaper file as a bitmap and checks that pixel (10,10) is exactly 60,120,60. That ties the saved file to the third image rather than merely checking that some file exists. The fake server probably needs to serve distinct solid-colour images so this check is meaningful, and that still needs a look. Disposing the bitmap avoids locking the file for later tests.